When this legal-entity object loads its data asynchronously, the form-data controls get built on a background thread instead of the UI thread. WinForms controls must be created and touched only on the thread that owns them. Otherwise the result can be cross-thread exceptions or erratic behaviour. Asynchronous loading should still not block the caller, but the controls must end up initialised on the UI thread.

Today `ShowData(false)` creates a single `BackgroundWorker` and runs `init_worker_DoWork`. That handler sets the worker thread's cultures to `Manager.InterfaceCultureInfo` and then calls `InitFDControls()` directly. So control initialisation runs on a thread-pool thread. That is the source of the trouble, since controls created or changed there are not owned by the UI thread. One option is to wrap `InitFDControls` in `Invoke`/`BeginInvoke` from inside DoWork. Another is already built into the worker: `RunWorkerCompleted` is raised on the thread that started the worker, which is the UI thread when `ShowData` is called from it. I'll subscribe a completed handler and move the `InitFDControls()` call there. DoWork keeps only the culture setup.

Two things follow from this. The culture assignment in DoWork now affects only the worker thread, so resources loaded inside `InitFDControls` come from the UI thread's culture. I'll trim the comment to match and probably check later whether that block is still needed. The `init_worker` guard stays as it is, so repeated calls still start no second worker. The doc comment should say that completion happens on the UI thread. A test should check that `InitFDControls` runs on the UI thread and that controls exist after the worker completes.